The AI player's lane-change logic in AIPlayerTrigger is hard to follow because the trigger list it reads from AIPlayer.TriggerList sits in a one-letter local named `t`. Every branch that compares obstacle positions against the lane thresholds reads as `t[0]` or `t.Count`, which hides what is being compared. I want that local to have a descriptive name so the decision code reads clearly. The AI's behaviour must stay exactly as it is.

The method copies AIPlayer.TriggerList into a local called `t` and then branches on its size: empty, exactly one entry, or more than one. With one entry it compares `t[0].position.x` against -3.8f and 0.2f, and it also checks the AI's own `transform.position.x` against those same values. With several entries it takes the last two elements as `ee` and `ff`. The list holds Transforms, and the code uses them as obstacles whose lane position decides whether to slide or stay. So the name `obstacles` says what the entries are, while `t` says nothing and sits too close to `transform` in a method full of position checks.

I'm only renaming the local and every place it is used. I'm leaving `ee`, `ff`, the repeated magic thresholds, and the stray `return; ;` as they are. Those are separate clean-ups, and folding them in would make it harder to confirm this is a pure rename. Because the local is scoped to this method, nothing outside the file needs to change. I still need to check that the new name doesn't collide with an existing field or variable called `obstacles` in the class, since that would shadow it or fail to compile.

There is no behaviour to test. The checks are that it compiles, that no `t` reference is left unrenamed, and that a quick play-through shows the AI still dodges in all three list-size cases.